In the secondary-insurance block of the xLab visit import, the local variable holding the secondary carrier is named as if it were the primary one. In the physician lookup, the filter result has a generic user-style name. These names mislead anyone reading the code. The wanted outcome is clearer naming with behavior left exactly as it is.

When vins_sinsurance is set, the code looks up the secondary carrier in sysInsuranceCompanies by secondarycarrier. If nothing matches, it fetches the company through xLab_InsuranceCompany, converts it with ToWebPortalType and adds it with AddInsuranceCompany; either way it then assigns the company's Idx to visit.VisitInsurance.sinsid. All of this runs through a variable called pins, which reads as "primary insurance". The name was probably carried over from the primary-insurance block, and it invites a reader to suspect sinsid is being filled with the primary carrier. Renaming it to sins makes the intent match the field it feeds. In the physician section, xUsrFilter holds the result of xLab_PhysicianAsync. Calling it phyfilter lines it up with insfilter and with phy.

This is a rename only. The lookup predicate, the fallback insert and the assignment to sinsid stay the same, so no callers or other files are affected. Because pins is block-scoped inside the if, renaming it cannot collide with a primary-block variable. A test is still worth having: an import with a secondary carrier missing from the system list should insert that carrier and set sinsid to the new company's Idx, not the primary's.